Picking a line and driving mode from the menu should start the real game on that line's map. Today the per-line scene only shows a placeholder label with the line's name. The real game needs to load with the selected train spawned, so the driving flow can be exercised end to end.

Right now each line scene is registered with a lambda that captures the line name and calls GameForLine(line). That builder runs Common() and adds a "Game" UI Text whose text is the line name. The test after loading "game1" checks that this label reads "game1", so it only pins down the placeholder. The game scene's builder exists now, so GameForLine can call Game() directly and keep the UnloadAsset object. The line name is no longer needed, so the method becomes parameterless and is registered as a plain delegate.

The test then has to assert that the real game came up. The clearest sign is the spawned train, "81-717.5(Clone)", found via Player.Program.Find. This matches the PlayerPrefs GameTrain value the test already checks. The existing checks on LevelAsset, GameTrain and CharacterMode stay as they are. Other tests that referred to "Train1(Clone)" now use the 81-717.5 name as well.